Data Reviewer validation rules built in the rules pane cannot be stored with the map. The map's CIM definition has nowhere to hold them, so rules added or edited for a map are not kept in its saved definition and are lost when the map is saved and reopened. The map definition needs to carry a collection of validation rules, Data Reviewer rules among them. That collection must survive every way the definition is persisted and exchanged (XML, JSON and the binary form), so that a map's rules come back exactly as they were saved.

The map definition class already persists many collections alongside its scalar settings. Bookmarks are the closest model: a private CIMBookmark array, a public property that raises a change notification under its XML element name, and matching handling in six places. These are the element-by-name XML reader, the XML writer, the JSON writer and reader (AddCIMObjectArrayProperty and TrySetCIMObjectArrayMember), and the binary reader and writer (ReadCIMObjectArray and WriteCIMObjectArray). Nothing in the class refers to validation rules. The rules pane code that is coming, such as UpdateCIM and PerformAddRuleOperation, which go through the pane's UpdateRulesInMap, has no place to write the rules.

I will add a CIMValidationRule array with the element name "ValidationRules" and the JSON name "validationRules", declared next to the bookmarks constants. The element type is the base CIMValidationRule, not the Reviewer rule type, because the map should be able to hold any validation rule. The Reviewer rules (CIMReviewerValidationRule and the concrete rules the gallery creates) are then just one kind stored there. The public property gets an XmlArray attribute and raises RaisePropertyChanged with the element name, the same as Bookmarks does.

I could keep the rules somewhere outside the map definition, for example in project-level storage keyed by the map URI, which is how the pane finds its map. But the rules belong to the map: they name the map's layers, and they should travel with the map when it is copied or exported. A first-class array member gets that for free. Reusing the bookmark helpers also means the polymorphic CIM array machinery writes and reads each concrete rule subtype, so I don't need custom type handling.

Ordering is the part that needs care. The XML reader matches on reader.Name, so placement there only affects output order. I will put the element right after Bookmarks in both the reader and the writer to stay consistent. For JSON, TrySetCIMObjectArrayMember presumably leaves the field untouched when the property is missing, so documents without it should load with a null array. The binary form is positional. The read and the write must sit at the same point, right after the bookmarks array and before the variant-bool ClipToFullExtent, or every later field shifts. Inserting a field into the middle of the binary stream changes the layout. How this format is versioned, and whether any binary blobs already saved need to be readable, is something I still need to check before settling on the position.

For edge cases, a null array has to round-trip in every format. I expect the array helpers handle null as they do for bookmarks, but a test should confirm it. An empty array and an array that mixes rule subtypes should also round-trip. In the other files, the Reviewer side fills in ReviewerSimpleValidationRuleType with InvalidGeometry and QueryAttributes, so a simple rule's RuleType has values worth checking across serialization.

Tests should pin down that a map definition holding several rules of different concrete types comes back through XML, JSON and binary with the same count, the same order and the same types. They should check that the binary fields after the rules (ClipToFullExtent, Attribution and the ones that follow) still read correctly, which catches any read/write position mismatch. They should also check that XML and JSON documents without the new member still load, with ValidationRules null and everything else unchanged.